When a job is downloaded or created in Manage Jobs and saving it to the local database fails, for example because another connection holds the database, the user is told nothing. The job can still appear as ready to load even though it was not stored. The user should get a clear failure alert, and the job should not be offered.

The page awaits JobsRepository.SaveAsync(newJob, true) in two places. The first runs under the "saving job" busy caption and is followed by RefreshAvailableJobList. The second runs after the completion flags are set and before the captures query. The repositories have caught and discarded their exceptions, so these awaits never fail. The lexicon and photo log saves now pass errors on to the caller, and the job save probably does the same; that still needs a look. Once it throws, an unhandled exception in an async page handler would escape to the UI.

I wrap each of the two saves in a try/catch. The catch shows DisplayAlert with AlertFailedTitle, the error message and OKText, then returns. Returning keeps the list refresh, the captures query and the load offer from running on a job that was never stored. I still need to check that leaving early does not leave the busy state set. A test should hold an exclusive lock from another SQLiteConnection, start a download, expect the AlertFailedTitle alert, and confirm that no job with that code was stored.